Sessions from NetworkHelpers2.CreateSession ignore the FlowHelper they are given, so the request that helper carries is never run and callers get an empty decoder. Each session should run the helper's request and hand back its answer. Separately, ResolveValue's conversion call is unclear.

Right now CreateSession throws away its FlowHelper argument and returns a bare StringDecoder. The class summary even says the helper is ignored, so whatever request the helper holds never runs. I want the session built from the helper, so I pass it into the StringDecoder constructor. That probably means StringDecoder needs a constructor that takes a FlowHelper and runs its request; I still need to check that constructor and any other callers of the parameterless one. The factory still keeps no state, so the summary only needs its second sentence reworded to say the session runs the helper's request.

In ResolveValue the call on TextValue goes through a member named k, which is unclear. The call should use ConvertTo instead, with the same (object)argument. TextValue has to expose ConvertTo, so that type probably changes as well. A test should check two things: a session from CreateSession reflects the helper's request, and ResolveValue still returns the Flag that the conversion produces. I also need to decide how a null helper should behave.